Two controllers each carry their own private copy of a helper that checks whether a path lies under a base folder. The copies disagree on case handling, and they appear to have no callers. I want the unused helpers gone so the relay host builds cleanly and nobody is misled into thinking either rule is enforced.

In this controller, IsInsideFolder normalises the base folder with GetFullPath and adds a trailing separator. On Windows it compares with OrdinalIgnoreCase, chosen from _mySettings.Platform. Elsewhere it compares with Ordinal. The voicemail controller has a static copy that is always Ordinal. Two divergent rules for the same idea are confusing, and nothing in either controller seems to call them. I'll search the project for usages before deleting anything. The voicemail controller's bare File.Exists, File.Delete and File.Move need to become System.IO.File, because inside a controller the name File probably binds to the controller's File result methods.

I could merge the two copies into one shared helper, but that keeps dead code alive and forces a choice between the two case rules with nothing depending on either. If a caller needs containment later, it should get one helper written for it. After this, the host should build, and a host-fixture test should pin down that the existing endpoints still behave. For example, voicemail delete should return false for a missing file.